The IMS authorize resource path is stored in fields whose name is misspelled "Authrorize". The typo sits both in a static field in the login service and in a public static field on the shared constants class, and it is copied into every place that builds an authorize URL. It makes the identifier hard to search for and easy to get wrong. Please correct the spelling everywhere it is declared and used, without changing the URL that is built. While in that code, the auto-login session check is a hard-to-read nest of parentheses and null and length tests. It should read clearly and behave exactly as before.

The login service keeps a static field, ResourceIMSAuthrorize, set to "ims/authorize/v1/". It concatenates that field with AppEnvironment.IMSEnvEndpoint, the client id, the scope and the redirect URI to build the Facebook and Adobe ID sign-in URLs. A public static field on the constants class in ACE.Core has the same misspelled name. The view that builds the same two URLs reads it as Constants.ResourceIMSAuthrorize. The value is correct. Only the name is wrong, so this is a pure rename.

Because the constants field is public, renaming it breaks every reference at compile time. That is useful: the compiler will list every caller. I'll rename the field in the constants class and in the service, then update the FB and AI branches in the service and both login methods in the view. I'll keep the string value exactly as it is, so the generated URLs stay byte-for-byte identical. I'll also search the rest of the solution for "Authrorize", including any reflection or string-based lookups, which the compiler won't catch. A search for ResourceIMSLogout is worth doing too, but that name is already spelled correctly and needs no change.

In AttemptAutoLogin, the session check tests Token != null and Token.Length > 0, then the same for UserID, wrapped in redundant parentheses. string.IsNullOrEmpty means exactly "null or length zero", so negating it for both values and joining them with && gives the same truth table. A whitespace-only token still counts as present, as it does now. I'll use IsNullOrEmpty rather than IsNullOrWhiteSpace on purpose, because the latter would quietly change which sessions trigger auto-login.

There is little logic to test. A useful check is that the Facebook and Adobe ID authorize URLs are unchanged, with the path still "ims/authorize/v1/". For auto-login, a test should cover each combination of Token and UserID being null, empty or non-empty. FetchInfo("auto", true) should run and AutoLogin should become true only when both are non-empty.